The offset routines that build a parallel 3D polyline from a set of vertices depend on a loose collection of older helpers: a per-segment offset, an angle property, a start point with an unusual name, and two differently named point converters for flattening and re-applying Z. These duplicate the shared extension helpers the project now relies on elsewhere, and the inconsistent names make the code hard to follow. I want both offset routines and the segment builder to use the shared helpers while producing exactly the same vertices, cancel behaviour and Z values as today.

Right now both offset routines follow the same pattern. They split the vertex list into flat SPLine segments through Get2dSegmnets, which drops Z by converting each point to 2D and back to 3D. Then they offset the first segment and take its start point via OffsetinZ and StrPoint, and for each adjacent pair they offset both segments and intersect them. The last offset segment's end point closes the list. A loop then restores Z on every vertex from index 1 onward, using the height of the matching input point through ConvertPoint3dTo2dInZ. One routine draws the result with Create3dPolyline; the other returns the list, or null on cancel.

The problem is not wrong output. The helpers these routines call are an older, separate set: OffsetinZ on SPLine, an Angle property, StrPoint, ConvertPoint3dTo2dInZ, and ToPoint3d. The project's shared extension helpers cover the same operations, so this file should move to them. I'll import CYLAVIO.Extensions and use GetOffsetCurves for the segment offset, GetAngle() for the angle, StartPoint and EndPoint on the result, SetZ to replace the height, and toPoint3D for the 2D-to-3D step in Get2dSegmnets.

I could keep thin wrappers under the old names and forward them to the new helpers. That would leave two names for each operation, which is the confusion I want to remove, so I'll switch the call sites directly. This only works if each new helper does the same thing as the one it replaces. Before switching, I still need to confirm a few things. GetOffsetCurves must offset to the same side for the same sign of offset and return an SPLine. GetAngle must return the same value Angle did. SetZ must keep X and Y and only replace Z.

The cancel check needs the most care. It fires when the first segment's angle survives the offset but the second's does not. It compares angles with exact equality, so if GetAngle normalises or rounds differently from Angle, the cancel could start or stop firing. I'm keeping the condition exactly as it is and only changing how the angle is read. The Z loop also starts at index 1, so the first vertex keeps whatever Z comes out of the flattened offset; that stays as it is. The existing comment warns that a parallel pair with no intersection shifts later heights and can run past the end of points. Swapping helpers does not change that indexing, and I'm not touching it here.

Other parts of the project are moving to shared calls in the same way. For example, the profile creation code now calls setProperties on the new Profile instead of going through Profile_Create_COGO_View.Create_Surface. I'll search for any remaining callers of OffsetinZ, StrPoint, ConvertPoint3dTo2dInZ and ToPoint3d before deciding whether the old helpers can go.

A test should build a short polyline with varied vertex heights and a known offset. It should check that both routines produce the same vertices as before: the same count, the same X and Y corners, and Z taken from the input points from index 1 onward. A second case should hit the cancel branch, where the first segment keeps its angle and the second changes. That case should check that the drawing routine returns without drawing and the list routine returns null. A case with a negative offset would confirm the side convention of GetOffsetCurves.